The data extension takes the user (UserName, Roles, Email, IsApproved) straight from a report request's query string, so anyone whose URL names a user is treated as that user. Only the subscription owner that the e-mail delivery extension names should count. The example program must keep demonstrating that owner case.

Today the example program builds an HttpContext from the request argument and sets a signed-in principal. It relies on the data extension reading UserName, Email, Roles and IsApproved from HttpContext.Current.Request.QueryString. The extension now reads these through CallContext.LogicalGetData instead, as the e-mail delivery extension sets them. So a "?UserName=bob&Roles=..." argument alone no longer names anyone, and the example would end in a SecurityException. I keep the query string on the worker request, because the delivery extension names the owner both in the request and in the logical call context. When the argument starts with "?", I split it on '&' and call LogicalSetData for each name=value pair. I also update the usage comment so it says this stands for a subscription owner.

The parsing is plain: no URL decoding, and a pair without '=' becomes both the name and the value. A bare "?" probably yields one empty name, which still needs a look. The test harness has its own Owner helper that clears the slots between runs. This is a one-shot process, so it needs no cleanup. The tests should pin down that query-string-only requests end in SecurityException.